Deleting a voucher fails once it has more than 100 account rows, because the account ids read before the delete do not fit. Separately, the reader used to load a voucher and the one used before the delete are never closed, which can tie up the connection and break later commands. Vouchers of any size should delete cleanly, and readers should be released once they are done.

Before deleting a voucher, the code runs a select on vouchers filtered by V_Id and V_EntryType, then copies each V_AccId into a string array sized at 100. It has to do this before the delete, because those rows no longer exist afterwards. A voucher with more rows than that overruns the array, and the delete never happens. I want to keep the array and its index counter so whatever uses AccountIds afterward probably needs no change. So I grow the array by doubling whenever the index reaches its length, and I reword the comment to match. Switching to a List would mean changing the later code that reads the array, which still needs a look. Note that unused slots past the count are still null, as before.

The reader in that method is left open while a new connection is obtained for the delete. The loading method further down, which fills refModMain including TotalAmountRcvd, also returns without closing its reader. I close both. A test should delete a voucher with more than 100 entries and check that every account is handled, and it should load a voucher and then run another command without failing.